The state printout reports the full-screen mask only while the fast-track cashier popup is open, and lists it as if it belonged to that popup. A mask left on anywhere else goes unreported. The mask state should always appear with the main menu status, and the popup line should describe only the popup's own background.

Right now `Show()` prints the main menu line with cash, diamonds, profit per minute, gems, the family button, the family badge and the fast-track cashier. It reads `FullScreenMaskManager.Instance.Top` only when `GameObject.Find("Canvas/FastCahier")` returns something, and prints it beside the popup's `Image`. But the mask is a single shared overlay, not part of the popup. Tying it to the popup hides the case I care about most: the mask staying active after the popup closes, or turning on while some other screen is open. So I'll report the mask at the end of the main menu line. The popup line will then say only that the popup is shown and whether its own background `Image` is enabled.

One thing to watch is that the mask manager is now read whenever the main menu line prints, not just when the cashier popup exists. I should confirm `FullScreenMaskManager.Instance` is always set up by then. The scene helper's `OpenFamily` no longer hides `UI_ProfitBanner`, so the banner probably stays up on the family screen, and the mask line may show there too. Any expected outputs that match these lines need updating. A test should check that the mask appears with the popup closed, and that the popup line no longer mentions it.